The example quantification host loads each tool's main results from its data folder and nothing more. A tool's further results cannot come from the folder, so the "split further results" view has nothing to show. Acquisition events recorded with a time series never reach the charts. Results also carry no name, so the charts cannot be told apart by their column. The host should read further results and events from the folder, name every result after its column, and refresh all of this on reload.

Right now the loader takes one file per tool. For each graph column it adds a result with its selectors, gives the ROI and channel selectors a colour, and then adds a statistics result for each column. None of these results gets a name, so in the host every chart is anonymous. I will set Name from graph.Name on both the graph results and the statistics results. That way the charts show the column they come from, and tests can find charts by name.

For further results I will use the pattern "tool.ID.csv", where ID is the part between the tool name and the extension. I only accept it when it is all digits, so stray files like "tool.backup.csv" do not get parsed. The IDs to load are the union of the IDs on disk and the IDs the collection already holds other than MainQuantResultID. That union matters. When a further file has been deleted, its results must be emptied and not left stale. So I call Load for those IDs as well, which probably clears the results when the file is missing; I still need to check that Load behaves that way. Each ID gets the name "Further results N". I call ToList before the loop because AddResults changes the collection that the enumeration reads from.

Events come from "events.csv", which has a header row and one "time,name" pair per row. I clear the markers first, so that a reload after the file is removed leaves no events behind. Then I skip the header and any blank lines, split each line at the first comma so the event name may itself contain commas, and parse the time with the invariant culture. Tests should check that an event at 4 is marked at that x position with its text. They should also check that the markers vanish once the stack profile's axis is no longer time and the data is reloaded.